The Start command-line harness has no way to exercise report and inquiry security. We want commands that mimic a designer saving reports or inquiries and that synchronize every installed application. Each should print the resulting "Reports and Inquiries" category tree, so security updates can be checked by hand.

The Start program builds a SortedDictionary of named commands. It fills it by calling a series of static partial methods, such as AddReportCommands, AddFieldReportCommands, AddMigrationCommands and AddParameterCommands, each declared in this file and implemented elsewhere. I want a new group of security commands that call the reporting-updated entry points and SecuritySynchronizer, then dump the category tree. Following that pattern means declaring one more partial method, AddSecurityCommands, and calling it alongside the others. The commands themselves go in a separate partial file.

Using a partial method keeps this file unchanged if the implementation is ever left out of the build. An unimplemented partial call compiles away. Call order barely matters because the dictionary is sorted, so I put it next to the report commands. The reports-updated and inquiries-updated commands index args[1], so a missing argument probably throws. The tests should pin the category tree, its task ids and the admin grants, not the console output.